In the consent report dialog, the names inside the code say the opposite of what the values are. The combo box labelled "Ethnicity:" (All, Hispanic or Latino, Not Hispanic or Latino, Not Reported) is named and stored as "race", and the SQL parameter it feeds is called @race even though it filters the Ethnicity column. Meanwhile, the per-column struct that holds counts for each distinct race is called "ethnicity". Anyone maintaining the report, or scripting the dialog by control name, is misled. The names should match what each value really is, and report output must not change.

Right now DlgReport reads cmbRace.Text into strRace, turns "All" into the "%%" pattern, and binds that to @race in SetQueryParams. Every query in RunReport's IRB and NIH paths, and in GetData and GetNIHData, then filters with "Ethnicity like @race". The columns of the ListView come from "Select Distinct race", and each one is held in a struct named ethnicity inside lstEth. GetData and GetNIHData fill it with female, male and other counts, matching the column against "race like @name". The code works, but the two concepts have swapped names. The label5 text already says "Ethnicity:" and the combo items are ethnicity values, so the control and the variable are simply misnamed.

The fix is a rename in both directions. The combo becomes cmbEthnicity, the field becomes strEthnicity, and the parameter becomes @ethnicity. The struct becomes race, and the list becomes lstRace. I'm swapping the names rather than inventing neutral ones like "filter" and "column", because the database columns are literally Ethnicity and race. Using the schema's words makes each query read correctly, for example "Ethnicity like @ethnicity" next to "race like @name". I'm also not touching the SQL logic, the "%%" default, or the remove-and-insert write-back for the boxed struct. This is meant to be a pure rename with no change in behaviour.

The parameter rename is the riskiest part. SetParam registers the value under a name, and every CommandText has to use the same name. Any query that still says @race after the rename would fail at runtime with an undeclared variable, not at compile time. So I have to change every occurrence: the total and withdrawn counts, the distinct-race queries for both bShowAll branches, the withdrawal comment queries, the gender query in GetData, and the three gender queries in GetNIHData. @name, @irb, @from and @to stay as they are. A search for "@race" across the file afterwards should find nothing.

The struct rename touches the declaration, its constructor, every cast out of the ArrayList, and the ref parameters of GetData and GetNIHData. A struct named race sits next to SQL strings that mention the race column, but those are string literals, so there is no clash. The local variable is still called e. I'll leave that alone, because it is only a loop local. Comments that talk about lstEth or "the ethnicity struct" need updating so they don't point at names that no longer exist.

The designer code also needs care. Besides the field and its construction, the Name property is what lookups by string use. It has to become "cmbEthnicity", and the Controls.Add call and the designer comment header have to follow. The constructor's SelectedIndex = 0 and the Click handler have to refer to the new field. Since the Name string changes, anything that finds the control by name breaks. The test harness in the test project calls Harness.Get<ComboBox>(f, "cmbRace"), so it has to switch to "cmbEthnicity" in the same change. Other callers of that name should probably get a quick search too.

For testing, the existing harness test is the right anchor. It selects "Hispanic or Latino" in the combo, clicks btnQuery, and collects the report rows. Those rows should be exactly what they were before the rename. That shows the ethnicity filter still reaches every query under the new parameter name. It would also help to run the report with "All" in both the IRB and NIH formats, since each format has its own set of queries. A missed @race in any of them would surface as a SQL error.